When a keyboard-only player without VR enters this state, the keymappings overlay does not appear. Joypad and mouse-and-keyboard players do see it. A keyboard-only player is just as unlikely to know the controls, so the overlay should show for them as well.

In `_onEnterState` the code finds the `ControllerSetup` and sets `m_showingKeymappings` to true only when `controllerPlatform` is `NonVRJoypad` or `NonVRMouseKeyboard`. The enum also has `NonVRKeyboard`, and that platform is missing from the check. Keyboard-only players therefore skip the keymappings display, even though they are a non-VR setup too. Related work now sends the first-time user's Yes to the tutorial index, so keyboard players probably hit this flow more often.

The smallest fix is to add `NonVRKeyboard` to the existing OR chain. I could flip the test to "anything that is not a VR platform", but I can't tell which other enum values exist or how they should behave, so naming the platform explicitly is safer. VR platforms still leave the flag unset. A test should check that entering this state with `NonVRKeyboard` sets `m_showingKeymappings`, and that a VR platform does not.